When the storage target list refreshes successfully, any caller still holding the previous Targets list suddenly finds it empty. This makes lists already handed out disappear mid-use. Earlier snapshots should keep their contents after a refresh, while new readers get the fresh list.

Right now, when backupProxy.Success is true and temp is not null, the refresh calls propTargets.Clear() and then points propTargets at temp. The old list object is emptied in place. Any code that got it earlier through Targets and is still iterating or reading it sees zero entries. If it is enumerating, it probably also hits a collection-modified error. The constructor comment even says the list starts empty only so that this Clear never runs on null.

The fix is to drop the Clear and just swap the reference. The old list is left alone for whoever holds it, and only new readers see temp. I won't copy into the old list instead, because that still mutates a list callers may be using. The constructor comment needs to be reworded so it says the initial empty list keeps Targets from ever returning null before the first refresh. A test should take Targets, trigger a successful refresh, and check that the held list still has its original items while Targets returns the new ones.